Listing desktop icons leaks icon handles. Each file's icon is fetched from the shell, turned into a bitmap, and the native icon is never released. Over many files or repeated refreshes, GDI/user handles pile up and the process can run out of them. The handles should be released once the bitmap is made.

Right now, for each item I call SHGetFileInfo, which hands back a native icon handle in shinfo.hIcon. I wrap it with System.Drawing.Icon.FromHandle and call ToBitmap to get a Bitmap I keep in the ShellFileInfo result. Icon.FromHandle does not take ownership of the handle, so disposing the Icon alone would not free it. Nothing currently disposes the Icon or destroys the handle, so every lookup leaks one icon handle.

My fix is to dispose the Icon wrapper right after ToBitmap and then call DestroyIcon on shinfo.hIcon, which needs a P/Invoke declaration from User32.dll next to the existing shell import. The order matters: the bitmap has to be created before the handle is destroyed, and ToBitmap produces an independent copy, so the returned bitmap stays valid. A good test calls the lookup in a loop and checks that the process's GDI/user object count stays flat. It should also confirm that the returned bitmaps still render correctly.